The test suite has no coverage for loans at zero interest. An annuity loan with a 0% rate should simply be repaid in equal yearly instalments. A zero rate is a classic spot for a division-by-zero or NaN in annuity math, so we want a test that pins the expected schedule for a 10,000 EUR loan over ten years.

The existing tests in this class build a 10 kWp project via ZehnKWpAnlage and check cash flows, some with credit attached. None of them exercise a Kreditkondition whose interest rate is 0. The standard annuity formula divides by a term derived from the rate, so zero is the degenerate case. It probably needs a special branch in the calculation code, which I still need to check. Whatever that code does, the observable result should be linear repayment.

I will add a fact that configures an annual annuity loan, Typ.Tilgungsart.Annuitaet with Typ.Tilgungsfrequenz.Jaehrlich, with one variant of 10 years and 0 rate. It attaches a 10,000 EUR Kredit to WirtFinanzierung.KreditListe and converts with GetDataProject(false). The test asserts that CreditPayment and CreditAmortisation in year 1 are both 1,000, since with no interest payment equals amortisation. It also asserts that CreditResidualDebt at index 2 is 9,000. Values are rounded to two decimals so floating residue cannot break the comparison.